The project actual-versus-budget report test seeds its budget rows in tPrjBgtA with an account id of 0. No real account is behind those rows, so the test never checks that budget amounts are reported against actual accounts. The budget rows should point at real revenue and rent accounts.

Right now the test inserts four tPrjBgtA rows, all with lAcctId = 0. Project 1 gets 400 (type 0) and 150 (type 1) in period 1 and 999 in period 2. Project 2 gets 999 in period 1. With account 0, the report probably drops these rows or groups them under no account, because budget lines are likely joined to accounts. So the assertions may pass for the wrong reason. I'll pass the account ids as parameters to books.Run: BankCompany.Revenue for the type-0 rows and for the decoys, and Rent for the type-1 row. I keep the ids as parameters instead of hard-coding numbers so they follow whatever the bank company fixture defines.

Every other column stays the same, so the period-2 and project-2 rows still test the filters. The test should check three things. Revenue budget 400 is reported for project 1 in period 1. Rent budget 150 is reported under the rent account. The 999 decoys never appear. I still need to check that Rent resolves to a valid account id in this test.